On Mono, the contacts grid on the start form keeps repainting the "days until next contact" column. The handler that fills that cell writes a value on every formatting pass, and each write triggers another repaint. The grid should show the same days and colours as on .NET without endless redraw work or flicker.

This handler runs for each row of dgvKontakti. When dgvDSK is empty, it writes an empty string into dvgDanaDo and resets the colour to the row's inherited back colour. Otherwise it writes the DateDiff in days between Now.Date and the next-contact date, then picks a colour with a Select Case on that value. The handler probably runs from formatting, so it fires again on every repaint. On .NET, setting a cell to the value it already holds is harmless. On Mono, every value set repaints the row, which brings the handler back and sets the value again, so the row keeps redrawing.

I will write the value only when it differs. I compute dana as a Long, compare it with c.Value using Equals, and set it only on a mismatch. The empty-date branch works the same way against "". Comparing boxed objects with Equals also covers a cell that is still Nothing or holds a value of another type: it simply gets written once. The Select Case still reads the cell, so its colour logic stays the same. A test should check that the day counts and colours match before and after the change, including the empty-date case, and that rendering a row a second time sets no value.